The start tests check that a start on the true date shows no popup. Nothing checks the opposite case. A board without its clock battery comes up reading 1 January 2006, and the program should then stop its start and ask the user to set the clock. There is no test for this, so a regression here would go unnoticed. I want a test that starts the real program with its clock at that date and checks that the popup asking for the clock to be set appears. The clock of the machine running the tests must stay as it is.

Today each test in StartTests goes through Run, which builds an ADP600.frmBlankScreen in the test process and drives it with a timer. Before that, Run gets the board ready inline. It writes "MX53 Platform" under the Platform registry key and creates an empty tx53_rfm340-dll.dll under \SDMemory\ADP600 if that file is missing. That works for tests that host the form in process. It cannot cover the clock case, because I cannot change what the program sees as "now" without changing the clock of the whole test process or machine.

So this test runs the program in its own process under faketime, with the time starting at 2006-01-01 09:00:00. The program is run with mono on the assembly that holds frmBlankScreen, so only that process sees the fake date. I set DONT_FAKE_MONOTONIC so the monotonic clock stays real. Timers and waits inside the program should then still tick normally, and the test's Stopwatch is unaffected either way. The program still needs the same board setup as the in-process tests. I will move those registry and file steps out of Run into a shared Board sub, so both paths use them and Run keeps its behaviour.

To see what the program puts on screen from outside the process, I will ask X for visible window names with xdotool. Inside sh, xdotool search --onlyvisible lists the windows and xargs passes each one to getwindowname. The output is joined into one string with spaces. The test waits until that string contains frmUIPopupMessage. This probably assumes the popup form's window title is its form name, which still needs a check. If not, the match has to change.

Edge cases come mainly from the loop. It must not hang, so each pass asserts that less than 90 seconds have passed and that the program has not exited. The failure message includes the current window names, so a failure shows what was on screen instead. The process is killed in a Finally block so a failed assert does not leave it running. It is also killed once the popup is found. The Board setup has to run before the child starts, since the child reads the same registry and file.

The test should pin down one thing: a clock reading 1 January 2006 makes the start show the popup, while the existing true-date test covers the no-popup case. The test does not check the popup's text or what happens after it, only that the popup appears within the time limit. The test host needs faketime, mono, xdotool and a display, so this probably has to be confirmed where the tests run.